When a technician is swapped for another on an open order, any service slot whose technician list contains the old technician is overwritten with the new technician alone. This applies to the no-preference, specified, overtime, call, selected and add-bell slots. Other technicians sharing that slot silently drop off the order, so their work and pay attribution are lost. The swap should replace only the outgoing technician's entry, keeping everyone else in the same slot and in the same order. The number and name lists must stay aligned with the pk list.

Today each of the six technician slots on an item is handled the same way. The method splits the slot's pk field on commas into strPropertyArr. If that array contains empModel's pk, it assigns newEmpModel's pk, v_no and v_name to the slot's pk, no and name fields outright. For a slot holding "12,15," with 12 being swapped out, the result is just the new pk, and 15 disappears along with its number and name. The comment above the no-preference block even describes this dropping of the others. That comment has to be rewritten too, because it will no longer be true.

The root cause is that the code treats the match as a yes/no question and never uses where in the list the match sits. The three fields of a slot are parallel comma lists, so the natural fix is to find the position of the old pk with Array.IndexOf on the array I already have. Then I write the new pk, number and name into that same position of each of the three lists and rejoin with commas. A small private static helper that takes a list, an index and a value keeps the six blocks short and identical.

I considered doing a plain text replace of the old pk inside the pk string, but that would also hit substrings, for example 12 inside 112. It also cannot work for the no and name lists, where the old technician's number or name may not be unique or may appear inside another entry. Positional replacement avoids both problems. Splitting and rejoining also preserves a trailing comma: "12,15," splits with an empty last element and joins back as "20,15,".

The edge cases come from the parallel lists not always being well formed. A no or name list may be null, or shorter than the pk list. In those cases the helper should fall back to returning the new value alone, which matches the current whole-field behaviour for that one list rather than throwing. A negative index cannot really happen inside the Contains branch, but I'll guard it anyway. If the old pk appears twice in a slot, IndexOf only replaces the first occurrence. I'm noting that rather than designing around it. In the overtime block the split happens above the condition. I need to check that strPropertyArr there really comes from v_overtime_pk, so that the index I compute belongs to the right list. The surrounding bookkeeping stays as it is: isSuccess, i_type, v_prestore_item_key, and the last-match behaviour the existing comment describes.

The same whole-slot overwrite exists in another module's staff handover code, for the same set of slots. That needs the same positional replacement so both paths agree on what a swap does. The multi-technician case there would otherwise keep being flattened.

A test should cover several cases. The old pk first, "12,15," with 12 replaced by 20, giving "20,15," for pk and matching positions in no and name. The old pk second, where the first entry must stay untouched. A single-entry slot, which should end up as just the new values. A slot where the name list is shorter or null, which should fall back to the new value without an exception. And a slot that does not contain the old pk at all, which must be left unchanged.